The grid's step selection is done by a helper in the grid class that takes a range by reference. Step-finding logic should live with the range itself, so any code holding a range can ask it for a suitable step directly. Grid spacing and zoom behaviour must stay exactly the same.

Right now the grid calls GetStep(ref range, 4, 5, 5, 10) in three places: when computing xStep and yStep for the horizontal and vertical ranges, and when GridStep is zero or negative and has to be recalculated for zooming. GetStep is a member of the grid, but it only works on the range it is given. That ties a general range operation to the grid class and forces callers to pass the range by ref. I plan to move the logic onto the range type as FindSuitableStep and have all three call sites use it with the same arguments 4, 5, 5, 10. I prefer this over keeping a thin wrapper in the grid, which would just add a second path to maintain.

I still need to check whether GetStep changes the range through its ref parameter. If it does, the new method has to do the same, or the ranges will behave differently afterwards. This matters most if the range is a struct, because it may then be a copy. After the move, GetStep and any other callers of it need updating or removing. A test should check that for several spans FindSuitableStep returns the same step the old GetStep did, and that a GridStep of zero or below still gets recalculated.